The main window of the SQLite manager does not yet work as a whole. It should show every database registered in the catalogue as a tree, with tables under each database and each table's indexes and triggers under that table. A registered file that no longer exists should still be listed and marked as missing. Picking a table, index or trigger should load that table into the designer. Registering, creating and editing databases should update the tree. The coloured DDL view also has to work under Mono, where text currently comes out in the wrong colour or order and rewriting it re-triggers itself.

Much of this form is already written: field, index and trigger loading, Apply and Cancel, data saving, and the DDL colouring in Parse and ParseLine. That code refers to state such as IDRecord_Status_Design, ALIndexFieldName, adapterData and tableData, but nothing declares them. There is also no constructor, no tree building, no handler for selecting a node and no handlers for the database menu items. I am adding those as one window section so that the form can be opened and driven end to end.

The tree comes from the catalogue at Settings.ConnectionStringTune. Each Database row becomes a top-level node. Its Name is the DatabaseID, so the edit handler can find it again through Settings.FindNodeName. Its Tag is an array holding the ID, alias, kind, path and table name. If the file is missing, the kind is "NotExistsDatabase" and I do not open it. Otherwise I read sqlite_master, ordered so that tables come before indexes and triggers. That way each index or trigger can look up its table node by name and hang under it. If it cannot find that node, it falls back to the database node. The kind stored in the tag is the sqlite_master type with a capital first letter, for example "Index". On a database node the table slot is empty, so selecting it only clears the designer. Selecting any other node clears the designer and reloads that table's fields, indexes, triggers and DDL. It then sets IDRecord_Status_Design to 1. Rebuilding the tree forgets the selection, so before clearing I remember the selected node's path and the table name, and afterwards I reselect the same table if it still exists.

The DDL view has two problems. First, Parse rewrites the box, probably through Clear, and ParseLine writes through SelectedText. Both raise TextChanged again while the handler is still running, which starts another Parse on a half-built box. A plain field, set on entry to Parse and cleared at the end, makes those nested calls return straight away. I prefer this to unhooking and rehooking the event, because that would need to know every place that attaches the handler. Second, under Mono, writing through SelectedText either uses the previous piece's style or inserts at the wrong place. AppendText always writes at the end and takes the style that ParseLine has just set, so I use it for both the words and the line break.

Mono also drops RichTextBox colours unless the control's handle exists before the text goes in. The DDL page sits on a tab that is hidden when it is filled. So the constructor reads richTextBoxDDL.Handle after InitializeComponent, before ReadSettingsDatabase runs and before any table is selected to fill the box.

The menu handlers reuse AddDatabaseNode. Create and register append the new node at the end of the tree. Edit removes the old node and inserts the rebuilt one at the same index, so the order of the tree does not change, and then selects it. The helpers dataGridViewFieldsShow, dataGridViewIndexesShow, richTextBoxTriggersShow and Enabled_ApplyCancel_false are called here and probably exist elsewhere in the class, but their signatures still need a look.

A test should start from a fresh catalogue and check its columns. It should register one real database with a table and an index, plus one path that does not exist. Then it should check that the top nodes are in catalogue order and that the table sits under its database and the index under its table. It should also check that the index tag says "Index" and the missing file's tag says "NotExistsDatabase". Another test should select a table and confirm that the DDL box holds the schema text exactly once, without duplicated or reordered pieces.